Sprite loading in the ice-cream scoop script and the bowl-step script uses the untyped Resources.Load with a type argument and an "as Sprite" cast. It is verbose, and a failed cast can hide among the nulls. We want the typed generic load form here, with the same sprites and behaviour.

Right now ScoopSprite.Start picks strawberry_scoop, banana_scoop or vanilla_scoop according to Game.instance.ice1/ice2/ice3. It calls Resources.Load(name, typeof(Sprite)) and then applies "as Sprite". step2.Update does the same for bowl_water and the three bowl_massa sprites. The generic Resources.Load<Sprite>(name) says the intent directly and drops both the typeof argument and the cast. Apart from how a wrong-typed asset is handled, I expect it to behave the same: it still returns null when nothing matches the path, and the renderer then shows no sprite, as it does today. So I'll swap only the call form and leave the branch structure alone. In ScoopSprite that means the last true flag still wins. In step2 that means cream is cleared so that only the first matching flavour applies.

Both files need the same edit so the project stays consistent. Other scripts probably use the old pattern too and still need a look. A test should check that each flag combination gives the same sprite names as before, and that a missing resource still leaves the sprite null without throwing.